Walls and other scene objects that fade out when they block the camera's view of the player stay faded after the view clears. They should return to their original look, including their original blend mode, once nothing puts them between the camera and the player.

TryChangeMaterial records each blocking object once and switches it to FadeMinus through StandardMaterialController.SetGameObjectBlendMode. It never asks the controller to keep the object's original material state, so ResetMaterial probably has nothing to restore from and the object stays faded. The fix is to pass the controller's save flag, true, on that first switch. The save belongs inside the existing first-hit guard. If it ran on later hits, it would overwrite the saved state with the already-faded material, and the reset would then "restore" the fade.

On the controller side, the saved mode comes from the material's _Mode float. A value of 3 has to map to Transparent rather than being cast straight to the enum. Otherwise a transparent wall would come back in the wrong mode.

A test should put a Standard-shader wall on the "Hide" layer between the camera and the player, and check that it fades. It should then move the player so the wall no longer blocks, and check that the wall's original blend mode is back, covering both an opaque wall and a _Mode 3 wall.